The CRM report that lists settlement details for POS bills shows duplicated rows when the system has settlement types named in more than one language. Each balance line is repeated once per localized settlement-type name, which inflates the amounts and makes the payment breakdown wrong. The report should show each settlement line once, with the settlement type name in the user's current locale, the same way the other localized names in this report (shop period, food kind) already behave.

The report query joins POS_BillBalance to T_BD_SETTLETYPE and then to T_BD_SETTLETYPE_L on FID alone, inside the t1 subquery. The other localized tables in the same statement, POS_ShopPeriod_L and POS_FOODKIND_L, are already restricted with FLOCALEID = {0}. The settlement-type join is not. When a settlement type has names in several locales, every balance row fans out into one row per locale. Because t1 also carries OrgAmt, Debit, Credit and ActPay, any sum over those columns gets multiplied. FSETTLETYPENAME also comes out in an arbitrary language.

The fix is to add btl.FLocaleID = {0} to the ON clause of that left join, using the same placeholder the query already fills with the locale. I am putting it in the ON clause rather than in the subquery's WHERE on purpose. A WHERE filter on btl would turn the left join into an inner one and drop balance lines whose settlement type has no name in the current locale, or no matching settlement type at all. In the ON clause those rows stay, with a null name, which matches how the other _L joins here work. Keeping the existing bb.BlncType <> 'BAMT' filter in WHERE is fine because it applies to bb, not to the outer-joined table.

No other code should need to change, since {0} is already substituted for the other locale joins. The assumption that the format call passes the locale ID into that slot still needs a quick check. A test should set up a settlement type with names in two locales and one bill balance line. It should assert that the report returns one row for that line, with the name in the requested locale and unchanged amount totals. It should also check that a type with no name in that locale still yields the row.